Our serializer reads back wrong values for any 32-bit varint of 128 or more. A value like 300 should come back as 300, but the reader stops after the first byte and returns a wrong number, so anything the server sends as a multi-byte varint is decoded wrongly. I want 32-bit varints to round-trip correctly and to match the usual little-endian, 7-bits-per-byte layout. While in that area, the monkey bet-type and jackpot-type enum members should use the server's naming (for example MONKEY_BET_TYPE_ZHUANG, SUNGWUKONG, FANBEI, BANANA, BRID). The server's reply sub-codes should also be available as named values instead of bare numbers.

In readRawVarint32, each byte read from readRawByte goes into a local typed `byte`. The decoder is written in the signed style, where a byte with the continuation bit set is negative. It checks `tmp >= 0` to decide whether the varint ends. A C# `byte` is unsigned, so that test is always true and the method returns after the first byte. For 300, written as 0xAC 0x02, it returns 172 and leaves 0x02 unread, which also throws off every read that follows.

The smallest correct fix is to make `tmp` an `sbyte` and cast each readRawByte result to it. Then the existing `>= 0` and `< 0` tests mean exactly what the structure expects, and the masking with 0x7f and the shifts by 7, 14, 21 and 28 need no change. I could rewrite every branch to test `(tmp & 0x80) == 0` on an unsigned byte instead. That would touch every condition and make the method harder to compare with the 64-bit reader. Whether readRawVarint64 has the same flaw still needs a look.

There is one edge case on the fifth byte. `tmp << 28` on a negative sbyte sign-extends into `result`. In that case the following `tmp < 0` check throws DeserializeException, so the bad bits never escape. Single-byte values from 0 through 127 still return immediately as before.

On the packet side, the values of the monkey enums stay the same. The bet types remain 15, 16 and 17, and the jackpot types still run 0 through 4, with the comment updated to the new names. Only the member names change, so code that refers to E_ZHUANG, E_HE, E_XIAN, E_MONKEY, E_JACKPOT, E_BANANA or E_BIRD probably has to be updated elsewhere in the project. I also want a single enum listing the reply sub-codes that each reply packet's readFrom checks: the monkey, lamp and 7PK replies (8204 through 8228 for monkey and lamp, 4119 through 4128 for 7PK). Then readFrom code can compare against named values. A few names are oddly spelled, such as S_MONEY_START_REPLY, S_7PK_UPDATE_BiG_BOUNS and BRID. The reason is unclear, and I leave the spellings as they are rather than guess.

Tests should pin down that writeVarInt32(300) reads back as 300 and sits on the wire as 0xAC 0x02. They should also check that a mixed sequence of varints, strings, fixed-width integers and doubles reads back in order and leaves the stream finished. Short buffers should throw DeserializeException. TcpPackage.getPacket should prefix the body length, including for bodies past ten kilobytes, and ErrorDict lookups should give text in both languages and an empty string for unknown codes.